The enemy movement scripts misname what they read from a cell id. In the horizontal mover, the number after the letter is called `y`, but it is really the column, and the letter is called `x`. The right-hand edge check also hard-codes 20 as the grid width. The vertical and quad movers hard-code the same 20 as the size of one row step. This makes the movement logic confusing, and it will silently break if the grid width changes. The movers should use clear row and column terms and follow the real grid width, with no change to how ships move today.

Right now `AI_Horizontal` splits a cell id like "B7" into a letter it calls `x` and a number it calls `y`. That number is the column, not a vertical coordinate. The step code checks `y == 1 || y == 20` to flip `isLeft` and clear `path`, and the step is still taken. The left and right probes build a name such as "B0" and hand it to `Enum.Parse`. When that name is not in `CellId`, Parse throws and the catch turns it into Unattainable. For vertical steps, `AI_Vertical` and `AI_Quad` instead treat the enum's underlying value as a flat index. They add or subtract a literal 20 to move one row, and `GameField.GetCell` decides whether the result exists.

The real problem is that 20 appears in several files as an unnamed grid width, and the axis names are swapped. I plan to rename the variables to `row`, `column`, `cellNumber` and `rowStep` and take the width from `Coordinate.Columns`. I prefer this to adding a local constant in each behaviour, because one shared source keeps all three movers in agreement. Because `rowStep` is declared as a byte, `Coordinate.Columns` has to be a byte or a constant that fits in one, and I need to check that. Movement stays the same only if its value is 20, so I need to confirm that too.

The edge cases stay as they are. The column parsing still assumes a single-letter prefix. The edge check uses the same bounds, 1 and the width. The byte arithmetic is still done in int, so out-of-range results still go to `GetCell`. A test should cover three things: a ship on the last column reverses direction while still stepping, a left probe from column 1 comes back Unattainable, and a vertical step moves exactly one grid width.